The generated test scene places things where a player can't comfortably reach them. The player starts well below the water surface at height 210. The door and its trigger sit far off and deep, at around 180. The boat's ladder button sits just under the hull, so it is awkward to hit from the water. I want the spawn, the door area and the ladder button moved so a player can start, swim to the door to open it, and climb back onto the boat without a long dive.

The scene builder puts the water surface at y 210 and the boat spawn at that same height. PlayerSpawn sits at y 195, fifteen units down. The door is at (30, 180, -50) and its trigger at (30, 180, -44), so the player has to go about thirty units below the surface and a good distance sideways to open it. The BoatLadder button is a child of the boat at local y -2, with Sphere(button, 7, true), which is probably a radius-7 trigger. At that offset most of the sphere sits in or just under the hull, so a swimmer below the boat barely touches it.

The fix is to change the positions, not the behaviour. I move PlayerSpawn up to y 203, just under the surface. I move the door to (10, 198, -40) and the trigger to (10, 198, -34), which keeps the trigger six units in front of the door on z, as before. The door's BoxCollider size, the slide Move of (2, 0, 0), the time and opener.Activator all stay as they are. I lower the ladder button to local y -6 so its sphere reaches down into the water where the player swims. I could enlarge the sphere radius instead, but that would make the button catch the player from above and around the boat as well. A lower offset aims the reach downward only.

I still need to check the terrain or seabed near (10, 198, -40), so the door isn't buried or floating oddly. A test should confirm three things: the player starts underwater but near the surface, the door trigger still fires before the player reaches the door, and the ladder activates from just below the boat.